The room editor's menu item keeps a sprite name that nothing ever reads, because the menu beside furniture is not drawn. That dead state misleads readers into thinking the menu shows pictures. Stop storing it, without breaking existing callers that construct menu items.

Today RoomContentMenuItem stores the in_spriteName it receives in a public spriteName property. Because the side menu is never drawn, probably nothing reads that property. Other room code has the same kind of leftover state. RoomGridFloorManager keeps a height that the grid does not use, since the grid is lit the same at any height. RoomModalBaseWithTab keeps a selectType that it never reads, using only the parameter during SetActive.

I will drop the spriteName property and its assignment but keep the constructor parameter. That way every call site in RoomFurnitureBase and elsewhere compiles unchanged. Removing the parameter would spread the change to all callers for no gain. The class header and the menu constants comment need rewording so they stop mentioning pictures. Before deleting, I still need to search the project for any reader of spriteName. A test should confirm that menu items still carry their id, order, callback and enable state, and that their callbacks still fire.